The command-line download job ignores the unit name it is given. Whatever model number is passed, the job waits until at least three devices are discovered and then writes the parameter file to whichever device is third in the list. A file meant for one controller can end up on another, with no warning. The job should download only to the device whose model number matches the requested name, leave every other device untouched, and report as it does now. The job should also exit cleanly under Mono with its usual exit code.

In the job service's state machine, the "FindSpecifiedDevice" step checks whether DiscoveryService.DevicesRef.Count is greater than 2, then sets ThisJob.MyDevice to DevicesRef[2]. The comment there admits it: DownloadToUnitName is never read. The fix is to look up the device whose DeviceInfo.ModelNumber equals ThisJob.DownloadToUnitName, and only move on to the next action once that lookup succeeds. If the device has not been discovered yet, the step keeps polling. I keep the "Found Device" console line and the dequeue exactly as they are, so the output format does not change. One consequence: a wrong name now makes the job wait indefinitely instead of grabbing a random unit. That is the honest behaviour, but a timeout may be worth considering later.

The existing test, CommandLineJobDownloadsTheFileToTheDeviceAndVerifiesIt, targets "RMLAAAAAAAAAAAA". It probably passes only because the RML happens to sit at index 2 in the simulated device list, so it cannot detect this bug. I'll retarget it at the RMC, which is a different device, and also check that the RML was not written to. The test writes its own small CSV with two rows. The first is a writable INT "Offset" at class 0x08, member 0x0A, instance 2, with value 7. The second is a read-only REAL "Process Value", which should fail to write. The expected console output is then "Written: Offset = 7", "Write Failed: Process Value = 3.00", and "Verifying 1 Parameters". The test deletes the CSV in the finally block.

Console output alone does not prove which device received the write. After the job runs, the test reads the RMC offset back and asserts it is 7. It also reads the RML set point (class 7, member 1, instance 1) before and after, and asserts the value is unchanged. To avoid repeating the GetValue boilerplate, I'll add a small Read helper that takes class, member and instance and uses the device's own DeviceInfo.Zone rather than a hard-coded zone. The helper starts from NaN, so a callback that never fires shows up as a wrong value. This relies on the callback running synchronously against the simulator, which still needs confirming. The finally block restores the RMC offset so later tests see the original state. Note that GetValue and SetValue take instance before member, the opposite order to my helper, so the arguments must be passed carefully.

Separately, the "ExitProgram" step calls Environment.Exit(22) without the normal form shutdown. Under Mono, the finalizers of window buffers that were never disposed crash at exit, and the process then ends with code 255 instead of 22. Before exiting, I'll dispose every open form from a copy of Application.OpenForms, then force a collection and wait for pending finalizers. That way nothing is left to finalize when the runtime tears down. I'll document the reason in the existing comment.

The tests should pin down three things: the job reports finding the named device, the write lands on that device, and a device that was not named keeps its value.